The runtime member and attribute info classes store their state in fields with opaque names such as ati, atj, atk, ath, a, b, atq, atr and ats, and the factory singletons are exposed as bnr, bnt and bod. Nobody can tell what a field holds without tracing its constructor. The attribute class even has a field a that means something quite different from the member class's a. I want every field and factory singleton to have a name that says what it holds, with no change in behaviour, so the model-to-runtime code can be read and maintained.

Right now TBoldMemberRTInfo keeps six private fields with unclear names. ati is the member's position in ClassTypeInfo.AllMembers. atj is the loopback index. atk is the SaveAction parsed from the "SaveAction" tagged value. ath is the changeability. b is the stereotype and a is the derivation OCL. The OCL may be replaced by a subclass entry from DerivationExpressions. TBoldAttributeRTInfo adds its own set: a is the ISimpleType, atq the length, atr the raw initial value string and ats the converted initial value. Every accessor just returns one of these fields, so the names are the only thing that makes the constructors hard to follow.

The worst case is a. In the member class it is a string and in the attribute class it is an ISimpleType. Both are private, so neither one actually hides the other. Still, the existing comment in the StreamType getter has to explain the two meanings before the cast to IClassifier makes sense. Once the fields are renamed to deriveExpression and attributeType, that comment has nothing left to explain. I'll cut it down to the one point that still matters: the cast depends on the constructor having stored the type. The comment about atr and ats also names a field, so it needs rewording to say initialValue.

For the fields I'll name them after what they hold: memberIndex, loopbackIndex, saveAction, changeability, stereotype, deriveExpression, attributeType, length, internalInitialValue and initialValue. Most of these match the public accessor that exposes them. Wrapping the fields in auto-properties would also work, but the constructors assign them in a careful order. memberIndex must be read from AllMembers.Count before the Add, and the internalIndexes entry is written before the Add so that a conflict throw leaves everything untouched. So a plain rename that keeps every statement where it is fits best.

The factories take more thought. FeatureRTInfoFactory's bnr becomes a public static field called Instance in its own file. MemberRTInfoFactory already has a static property named Instance, declared with new, that returns bnt. A class can't have a field and a property with the same name, so its backing field becomes instance in lowercase and the property stays as it is. Its constructor can then set FClassParent from the base factory's Instance. AttributeRTInfoFactory has no property, so I'll just rename bod to a public static field Instance. That needs new, since it hides the inherited Instance property. Its constructor keeps pointing FClassParent at MemberRTInfoFactory.instance. The static constructors stay as they are: they create each singleton first and then force the matching RTInfo class constructor to run.

These fields are public, so any code elsewhere that reads bnr, bnt or bod will stop compiling. That is useful, because the compiler will list every place. I still need to search the whole project for those names and update them. The related renames in the mold class, the lock regions and the eco space are the same kind of cleanup and belong with this work.

Nothing should change in behaviour, so tests should pin down what the constructors do today. Members get indexes 0, 1, 2 in the order they are built. When LoopBackIndexesValid is false the loopback index is the member index plus 3. A repeated loopback index raises the conflicting-loopback exception and does not add the member. SaveAction is set only for an exact "Freeze" or "DbAssign". For attributes, "<null>" in any case gives a null initial value, enum values are parsed by name, and an empty string gives the type's default. Each factory's FClassParent should also resolve to the singleton one level up.